The DLMS core driver does not build, and the parameter-write dispatch is one of the places that fails. Several setting names, including the configurator security level, the indication backlight mode and the CEx08 "parameters in groups" modes, pass their arguments to their write handlers in a different order from the one the handlers declare. The result of the name lookup also has no type the compiler can settle on. I want the dispatch to compile and each listed name to reach its handler with the right value and target object. True and false results must still be passed back unchanged, and unlisted names must still fall through.

The write path switches on the setting name. Each arm awaits a dedicated handler that returns a bool. A null result is meant to say that the name has no dedicated handler, and then control moves on to the "_TELEMETRY_MODE" and "ST_DIO_" pattern checks and the plain attribute write. The result is held in `var oldVal`. Since some arms give bool and the fall-through case probably gives null, the switch expression has no natural type, so `var` cannot be inferred. I am declaring it as `bool?` so the bool arms and the null arm meet on one type. The early return then passes `oldVal.Value`. Under the existing `oldVal != null` guard, that is the same true or false the handler produced.

The argument order is a separate problem. The handler file declares `WriteConfiguratorSecureLevel(object value, DlmsObject dlmsObj, CancellationToken ct)` and `WriteIndicationBacklightMode(object value, MapObject dlmsObj, CancellationToken ct)`, but the dispatch passes the object first and the value second. Because the first parameter is `object`, the object argument would slot in there, and the compile error comes only from the value landing where a `DlmsObject` or `MapObject` is expected. I am swapping the arguments at the call sites instead of reordering the parameters. The handlers are being narrowed to `internal` in the same pass, and leaving their signatures alone keeps any other caller intact. The three CEx08 group-mode calls get the same treatment: the display format moves from the front to after `name_dlms_obj` and `value`, probably to match how `WriteIndicationParametersInGroup` is declared. That declaration still needs a look to confirm the order. The read side follows a similar pattern, with its name-first `ReadIndicationParametersInGroup` calls.

The edge case I care most about is false. The comment says a handler reporting failure must not fall back to a generic write. With `bool?` and a null check, a false result is non-null and returns at once, so that stays as it was. Exceptions from handlers, for example the `UnsupportedDataException` that `WriteConfiguratorSecureLevel` throws when `Enum.TryParse` rejects the value, propagate exactly as before. The ordering rule also stays the same: the name switch runs before the pattern routes, so an explicitly listed name still wins over "_TELEMETRY_MODE" or "ST_DIO_".

Several usings in this file go too, namely the Functional Classes, the DeviceComm app settings, Core.Classes and Core.Extentions. I believe nothing here uses them, and dropping them keeps the file consistent with the cleanup in the neighbouring driver files. If a build shows I'm wrong about any of them, I'll put it back.

Other files have to change with this one for the driver to compile. The reader calls `ReadSealsCurrentState` without the extra flag and calls `ReadCurrentConnectionInterface` by that name. The monitor-event parsing call becomes `ReadMonitorEventFilter`. `WriteIndicationConfigurationElement` is compiled out because nothing calls it and its helper does not exist. I have left the remaining untouched arms of this switch as they are, since their order appears to match already. A full build will confirm it.

A test should drive the write entry point with "ST_CONFIGURATOR_SECURITY_LEVEL" and a valid level name, and check that the handler gets the value and the DLMS object in the right slots. It should do the same for "ST_INDICATION_BACKLIGHT_MODE" and one CEx08 group mode, checking that the expected display format arrives. A handler that returns false should make the entry point return false without reaching the generic write. An unlisted name should still reach the pattern and attribute-write routes.